The AI's hand analysis is too slow. The shanten search tries every way to split the hand into groups, and the draw-ahead check in aggressive or non-zero aimode re-runs the shanten count for every possible drawn face. The CPU turn and analysis should get much faster, while wins, waits, discards and best sets stay correct.

The recursive search walks the count array c, skipping empty faces. It works out the shanten value `2*(needSets-sets)-min(partials,needSets-sets)-(eye?1:0)` only at the leaf where i reaches 34. It keeps a leaf if it is strictly better, or equal but with more groups. Nothing stops a branch that has no chance of winning, so the search is exponential. I'll compute that value on entry. I'll count the tiles left from i onward and build an optimistic bound: fill the free slots with whole sets first, then partials from what is left, and take one more off if there is no eye yet. If even that bound isn't below bestShanten, I return. Because ties are now pruned, the tie-break on group count goes and the first best split is kept. I need to check that GetBestSet still picks the right pong-versus-chow layout.

For the draw loop, I'll also skip faces with zero copies in hand whose Company score is -3 or lower. Drawing an isolated tile probably can't lower shanten, so calling Shanten for it is wasted work. Tests should pin down complete and incomplete hands, including honours that can't chow and melds made before handStart. They should also cover the waits in callingFace, reachDiscard, and that GetBestSet finds three pongs or three chows as asked.